Several tool bar screens misbehave. On the add-formula and add-constant screens, typing a name that already exists switches on 修改 and 删除 before 编辑 has loaded anything, so they can act on no real row. Adding a constant under a new category creates a category titled with the constant's name, not the typed category. After del->b, b can still be used in expressions. After clearing the history, the fore and back buttons can bring back a stale count. Each screen should show only what the data really holds.

The duplicate-name checks in the formula and constant screens do more than warn. When the typed function name followed by "(" matches an entry in func, or "$" followed by the constant name is already a key in SysVar, they enable 编辑 and also BtnFuncMod/BtnFuncDel or btnConstMod/btnConstDel. Those two buttons then act on the row id held in LblFuncId or LblConstId. Until 编辑 has run, that label is probably empty, and the constant update builds its where clause from Val(LblConstId.Text), which turns an empty label into 0. So 修改 or 删除 can run against an id nobody picked.

I could guard each click handler, but the real rule is simple: 修改 and 删除 make sense only while a row is loaded. So I will tie their Enabled state to the id label itself, with TextChanged handlers on LblFuncId and LblConstId that enable both buttons only when the label is non-empty, and I will drop the extra enabling from the duplicate-name checks. Whatever loads a row or clears the label, including after a delete, then updates the buttons with no further code. The comment beside the constant update needs rewording too, since it should now say the label holds the row that 编辑 loaded and 修改 is offered only while it does.

The new-category path in the constant insert looks up treeviewmenu by title and, if nothing matches, inserts a category row with the next kind in 1500 to 1599. That insert binds varname where it should bind title, so the category is named after the constant. I will bind title and fix the comment that describes the wrong behaviour. In the del-> handler, the database row goes away but Var keeps the name, so the value can still be used in sums. I will remove the name from Var and shorten the showvar comment. clearvar_Click empties done and sets count.Text to 0 but leaves donum alone, so fore and back probably move through a history that is gone and show an old count. I will reset donum as well.

Tests should check that 修改 and 删除 stay off after a duplicate formula or constant name is typed and after a formula is deleted. They should add a constant under a new category 物理常量 and check that the category node carries that text and holds only 重力加速度. They should press fore and back after clearing and check that count still reads 0. For del->b, entering b+1 should raise the unassigned-variable warning. I will note issue 12 at the top of both test classes.